Cell-type styles lose information today. The margins (top, right, bottom, left) and the maximum column and row counts can only hold whole numbers, so fractional values from a document are cut off or fail to load. A style also has no place to keep the check box or radio button items of a list cell type, or the entries of a combo box. Those items need to be kept on the style, in order, so that such cell types survive being read and written back.

At present CellStyle keeps marginTop, marginRight, marginBottom and marginLeft (fields s, t, u, v) as int?. It keeps maxColumnCount and maxRowCount (bd, be) as int? as well. Any fractional value therefore has nowhere to go. I am widening all six to double?. Values that were whole numbers still fit, and null still means "not set". Every place that reads or assigns these fields needs a look, because callers may do int arithmetic or pass the values to int parameters. The Equals and hash logic from IEquatable<CellStyle> also needs checking, in case it compares them as ints. The style also has nowhere to put the items of a list cell type or a combo box.

I am adding two ordered lists. SelectItems holds SelectFieldItem entries, each with a text and a value. ComboItems holds object entries, because a combo box entry can be a plain text or a text-and-value item. The lists stay null until they are needed, so styles without items stay light. The accessors b() and c() create an empty list on first use, which lets callers append without a null check. I also have to decide whether equality should count these lists. If it does not, two cell types that differ only in their items would compare equal, so that probably needs handling.

Tests should pin down four things. A fractional margin must round-trip unchanged. A null field must stay null. Item order must be preserved for both lists. Calling b() or c() twice must return the same list.